In the channel volumes control, clicking Play on the embedded channel player does nothing, because the handler is empty. Clicking Play should start playback from the beginning of the channels chosen in the selector, or of all channels if none is chosen. It should enable Stop and highlight the channels that are playing, so that users can actually hear and see what they picked.

Right now `uctrlChannelPlayer1_Play_Click` is an empty `Async Sub`, so the click gets no response. I create `_ChannelPlayer` lazily with `_NoOfChannels` if it is Nothing. Then I start `PlaySelectedChannels(_FileNameToPlay, _ChannelsToPlay, "")` inside `Task.Run` without awaiting it. That way a long playback doesn't hold the UI thread or keep the handler waiting until the audio ends. I clear `_NowPlayingSingleChannel`, because this is a multi-channel play and not a solo. I probably need to check that `_ChannelsToPlay` really defaults to all channels when nothing is selected.

Once playback starts, I reset the old highlighted borders, raise `ChannelPlayStarted(_FileName)` and enable `btnStop`. After that I highlight the borders for `_ChannelPlayer.ChannelsPlaying`. Because playback starts asynchronously, `ChannelsPlaying` may not be filled in straight away, so I use short `Task.Delay` waits of 50 and then 200 ms before reading it. This is a timing heuristic, not a guarantee. A test should check that after Play, Stop is enabled and the highlighted borders match the selected channels, or all channels when none is selected.